The team analysis battle-ground screens still use the old `BattleHero` type for hero dictionaries. The battle code now works with `Battle.Hero2` and `Battle.Team`. The Specter Chase variant must accept the same hero type as its base class, so the screens build and draw hero thumbs again.

The Specter Chase battle ground has its own private `InitHeroThumb`. It takes an `IDictionary<int, BattleHero>` and loops over the thumb slots, calling `TryGetValue` into a local `BattleHero`. The base `TeamAnalysisBattleGroundBase` is moving its `InitHeroThumb` and `SetArrows` signatures to `Battle.Hero2`. The Arena variant and `TeamAnalysisBestHeroes` are moving too, and `GamePlayerHeroes.GetBattleHero` will return `Battle.Hero2`. Whatever dictionary this class passes in will then hold `Battle.Hero2`, and the old parameter type no longer matches.

I am only swapping the type in the parameter and in the local variable. The slot-index loop, the null checks and the extra `showSlotNumber` and `checkUsableCount` flags stay as they are. I considered folding this method into the base virtual, but its signature differs, so that is a separate cleanup. Since `Battle.Hero2` is qualified, a bare `Hero2` or `Team` can't clash with another type of that name. I still need to check that the call sites in this file now build a `Battle.Hero2` dictionary. I also need to check that the thumb setup still accepts that type. A compile plus a quick check that Specter Chase thumbs still fill by slot is enough.